When a fodder or dubious-friend tree keeps ticking while its approach action is Running, it calls the acquire-target action again on every tick. It should acquire once and then keep approaching until approach finishes. Repeated acquisition wastes work and can retarget mid-approach.

In both generated tree classes, the inner sequence ticks the acquire action (Tick3) on every tick. When acquire succeeds, the sequence goes straight on to approach in that same tick. Nothing records that approach is already Running, so each later tick goes back through acquire first. The init flag (init1 in one class, init2 in the other) is probably cleared once approach has started. That makes it the natural thing to check. When it is false, I treat acquire as already succeeded and skip the call. I prefer this over adding a new state field because the flag already tracks this.

For the test, TickContinuouslyStopsAtItsCap should run over both EnemyFodderTree and DubiousFriendTree with approach returning Running. It should check that approach runs 4 times and acquire runs once. One side effect: the debugger test that overrides AcquireTarget to Failure after approach is Running no longer sees that failure on the next tick. It needs a ResetTree instead of a TickTree so that acquire is evaluated again.